The view models and services in the CynoRex shared project carry many stale `using` directives. Some point at namespaces that appear to be leftovers, such as `CynoRex.Models.WebApiModelAwsync` and `CynoRex.ViewModels.Only_For_3_5`. This clutter hides each file's real dependencies. Strip the unused imports so every file lists only what it uses, and keep behaviour unchanged.

This file, in the `CynoRex.ViewModels.UserProfile` namespace, imports `CynoRex.Models.Base`, `CynoRex.Models.WebApiModel_Registration` and `CynoRex.ViewModels.EmergenciesList`. As far as I can tell, nothing here uses a type from them. The rest of its imports, such as `WebApiModelAsync`, `PCLUtils`, the DataBase and WebApi service namespaces, `PCLStorage`, `System.Threading.Tasks` and `System.Windows.Input`, look like real dependencies, and I'm keeping them. I'm going through the related view models, interfaces and services the same way, since they carry similar dead imports like `WebApiModel`, `WebApiModels` and `Doctors`.

Removing whole directives is the only edit. I'm not fully qualifying type names or adding aliases, because unused imports need no replacement. The edge case is an extension method or a type name that clashes and still depends on a removed namespace. If that happens, the build fails or resolves to a different type, so I still need to check that each namespace is really unused. The test is a clean build of the shared project and the platform projects with no new errors or changed behaviour. Some removed namespaces may no longer exist at all, and that also needs a look.